The app's platform checks still branch on the old platform names (Field_mobile, Phone, Tablet), but the build now targets iOS. On iOS, choosing a depot during a scrapped inspection should open the unsent scrapped inspection screen. The other platform-specific behaviour should likewise apply on iOS.

`NavigateToItem` first stores the depot in `NavigationHelper.LastSelectedDepot`. Then, only when `IsScrappedInspection` is true and `ApplicationHelper.SelectedPlatform` equals `Field_mobile`, it navigates to `UnsentScrappedInspectionViewModel` with `DepotNavigationArgs.ForScrappedInspection(depot.Id)`. The doc comment says a scrapped inspection on any other platform records the depot and goes nowhere. Since the running platform is now iOS, the test against `Field_mobile` probably never succeeds. The scrapped-inspection flow then silently stops at recording the depot.

I could keep `Field_mobile` and OR in `iOS`. But the related view models are switching their `Phone` and `Tablet` checks outright to `iOS`, so I'll swap the value here too and fix the doc comment to say "outside iOS". The non-scrapped path is unaffected by this check. Other files that still compare against `Field_mobile` need a look as well.

A test should set the platform to iOS with a scrapped inspection and assert two things: navigation goes to `UnsentScrappedInspectionViewModel` with the depot's id, and `LastSelectedDepot` is set. A second test should use a different platform and assert the depot is recorded but no scrapped-inspection navigation happens.